The local variable holding the "GeometryTasks" child in the editor-opening code has an unclear name, `gameic`, that says nothing about what it holds. It should be named so readers can follow the lookup chain without puzzling over it. Behaviour must not change.

Right now the code fetches the child named "GeometryTasks" from the `CoolSimApplication` and stores it in a local called `gameic`. It then checks that local against `GraphicsObjectActionSystem` and casts it to `geomSys`. The name is unclear and does not match the comment above it. That comment describes walking GeometryTasks, then the type container, then "PassedActions", then "OpenEditor". I want to rename the local to `geometryTasks`, which mirrors the child name it holds. I considered folding the type check and cast into a single pattern-matching expression. I am keeping this to a rename only, so the control flow and the null-on-mismatch behaviour stay exactly as they are.

The local appears three times: the declaration, the `is` check, and the cast. All three must change together. Other changes in the project may touch similar names, and that probably still needs a look. A test is hardly needed. Compiling confirms that no reference was missed, and behaviour is identical either way.